Several XFI extension function calls, including the u-equal one and the fact dimension helpers, are cluttered with casts up to XdmValue or XdmItem before reading StringValue or calling Unwrap and Simplify. These casts make the comparison logic harder to read and look suspicious to reviewers. The code should read cleanly while unit, context and dimension matching behave exactly as they do now.

Today UEqualXfiCall reaches the same members through casts. For atomic items it casts item1 and item2 to XdmValue, calls Unwrap, and compares the results with Equals. For nodes it casts them to XdmValue, calls Simplify, and then casts the result to XdmNode. In the unit lookup it casts attribute nodes to XdmItem only to read StringValue for the unitRef and id comparisons. The declared types probably already expose Unwrap, Simplify and StringValue, so the upcasts add noise without changing which member is reached. I will drop them and call the members directly. The XdmNode casts on Simplify's result and on the enumerator's Current stay, because those really narrow the type. The same upcast-to-XdmItem pattern in FactDimensionSequal2XfiCall and FactExplicitDimensionValueXfiCall gets the same cleanup.

The one real risk is member hiding. If XdmNode or the type of item1 declares its own StringValue or Unwrap with the new modifier, removing the cast would silently bind to a different implementation. That member resolution still needs a look before I rely on it. Tests should fix the current behaviour in place. u-equal must still return false for unequal atomic values. Two facts whose unitRef points to units with matching ids must still resolve as before. Matching on the contextRef, id and dimension attribute strings, and the explicit-member value that is returned, must not change.